The dialog tests exercise opening, renaming and other file actions, but nothing covers changing a file's permissions over FTP. The permission dialog, which is meant to offer the selected file's current mode from the listing and send SITE CHMOD with whatever the user enters, could break without any test failing. I want a test that selects a file with a known mode on the test server, confirms the dialog pre-fills that mode, enters a new one, and checks that the file's mode on disk really changed. The test helper that answers modal windows must also handle this dialog.

The Drive helper runs a 200 ms timer while a dialog action is in progress and answers whatever modal window it finds. Right now it knows two kinds. An InputWin gets the given text typed into FolderName before OkKey is clicked, and a message box is closed with Yes. The permission dialog is a separate form, FTPPermissionWin, with its own text box, CodeText, so clicking FPM_ChangePermission in a test would leave it open and the action would hang. I'll add a branch for FTPPermissionWin that puts the text into CodeText and clicks OkKey, the same way InputWin is handled.

Since I also want to check what the dialog offered, that branch has to read CodeText before overwriting it. The value is read on the timer tick inside the action, so I'll keep it in a shared field, Offered, which the test checks once Drive returns. A shared field is simple and fine here as long as only this test relies on it. The InputWin branch keeps its own OkKey click, and the shared click is now used by the permission branch, so InputWin behaves as before.

In the test I write perm.txt under S.UserRoot and set it to 644 with chmod, so the starting mode doesn't depend on the umask. Then I open the window, pick the file in FileView, and drive the permission action with "640". Two things should be pinned down. First, Offered must equal "644", which shows the dialog took the code from the listing. Second, the file's real mode must be 640. I read it back with `stat -c %a` and no shell, which shows the server got the CHMOD. This relies on the test server supporting SITE CHMOD and on chmod and stat being available, so the test probably only runs on Linux, where the tests already run.